Winning a mission or sweeping one does nothing for the achievements, daily tasks or activity entries that count missions won. Their progress never moves, so players cannot reach or claim them. A won battle should count once, and a sweep should count each of its runs.

In the battle-result handler, a BATTLE_RESULT_WIN updates the mission list record and its progress against the mission group, but nothing tells the achievement side about it. The sweep path adds count to record.completeTimes and saves the mission progress, and it does no counting either. Other handlers are getting a shared counter that moves lifelong achievements, the day's daily tasks and open activity entries by count type. Missions won should go through that same counter so one place decides which rows move.

I count the win as soon as the result is a win, before the record lookup, so it counts whether or not the mission was already complete. For a sweep I pass count, which fits "a sweep counts each run", and I put the call after SaveMissionProgress. I still need to check that the sweep block is reached only when the sweep succeeds. Tests should check that a win moves a lifelong row of type 1 by one and a daily task row of type 1 by one. They should check that a loss moves neither, that a sweep of N moves both by N, and that an activity entry whose reward has been taken does not move.